When the car wash reaches its level-10 breakpoint and the player receives the crate (50 to 100 cash and an item), the test only checks the saved cash. It does not check that the crate's rewards appear beside the car wash, or that the HUD cash bar ends up matching the saved cash once the rewards arrive. A regression in the reward display or the HUD update would go unnoticed. The test should cover both.

The rich-cash scenario runs the full MaxCarWash step list and then waits, lists the car wash, taps the multi-buy button and the upgrade button, and lists the car wash again. It checks level texts, multiplier texts, the unlocked breakpoint ID and the saved cash delta. It never looks at what the player sees when the crate opens. I want to stop the scripted steps early by taking only the first two MaxCarWash steps, which probably lands right on the breakpoint. After 0.8 seconds I list _breakpointRewardParent under the car wash, while the reward visuals are still there. Then I wait 1.2 seconds so they can fly off before I list the car wash, and the level and multiplier checks still run against that later output.

The later upgrade tap gets a longer wait of 2.5 seconds so the rewards can reach the HUD before I list HudManager/TopHud/CashBar. One assertion is a regex match for a child named something like "XBreakpoint(Clone)" under the reward parent. The other checks that the last cash value parsed by Cash(rich) is within ±10 of the saved cash, which allows for rounding in the display. The expected _levelText sequence "10, 10, 11" stays the same, but I still need to confirm the shortened step list produces it. The timings are probably fragile and may need tuning.